In the card battle script, the coroutine that runs after each round is named simply `Coroutine`, which says nothing about its job and looks almost like Unity's own type. Readers cannot tell what is being started at the end of each comparison branch. It should get a descriptive name, with behavior left exactly as it is.

In `cardsB` there are four branches: player one higher, player two higher, a tie that triggers war, and a final `else`. The first three each end with `StartCoroutine(Coroutine())`. The method itself waits three seconds and then loops over `clones`, so it is the end-of-round cleanup. The name `Coroutine` describes only the mechanism, not the purpose. It also nearly shadows UnityEngine's `Coroutine` class, which makes the call sites confusing. I'll rename it to `endRound`, since that is when and why it runs. I'm keeping the lowercase start to match nearby identifiers like `buttonPresses`, even though it breaks C# convention.

This is a pure rename. The body, the three-second wait and the loop over `clones` stay as they are, and so do all three call sites apart from the name. I still need to check whether anything in the project starts this coroutine by its string name or calls it from another class. That would break silently at runtime rather than at compile time. No new test is needed beyond confirming that a round still clears the cloned cards after the delay in all three branches.